The Genesis web API client file carries more ceremony than it needs. Both the client and its factory spell out private fields and hand-written constructors that only copy their arguments. The service-registration helpers wrap single expressions in block bodies. The header comment takes three lines to say one thing. Elsewhere in the project, classes such as the pipe controllers already use the terser constructor style. I want this file brought in line and made shorter and easier to read. Public behaviour must not change: the constructor signatures, login, token-cache fallback, bearer header, and client registration should all work as today.

Today `GenesisClient` holds two private fields, `m_Client` and `m_AccessToken`, and has a constructor that only assigns them. `GenesisClientFactory` does the same with `m_HttpClientFactory`. The `AccessToken` property returns the stored token, or else the trimmed contents of `TokenCacheFile` if that file exists, or else null. `LoginAsync` posts to "v1/login" and overwrites the stored token with the `accessToken` field of the reply. Requests then go through `m_Client.SendAsync` with the token as a bearer header.

None of that logic needs to change; the need is purely readability and consistency. The controllers in the pipe layer already take their dependencies through primary constructors, so I'll turn both `GenesisClient(HttpClient client, string accessToken)` and `GenesisClientFactory(IHttpClientFactory httpClientFactory)` into primary constructors. The field references become direct uses of the parameters. The two extension methods in `GenesisServiceCollectionExtensions` each return a single expression, so they become expression-bodied members. I'll also cut the header comment down to one sentence that still names the three token sources.

The one point that needs care is `LoginAsync`, which mutates the token. With a primary constructor the parameter is captured as mutable state, so assigning to `accessToken` inside `LoginAsync` still updates what the `AccessToken` property reads on later calls. I could keep a separate field initialised from the parameter instead, but that would bring back the boilerplate I'm removing for no gain. The property `AccessToken` and the parameter `accessToken` differ only in case, which C# allows. The property still reads the parameter first and only falls back to the cache file when it is null. So `CreateFromTokenCache`, which calls `Create(null)`, keeps reading the file at request time rather than once at construction.

The public shape stays as it is. The client's constructor still takes an `HttpClient` and a nullable token, the factory still takes an `IHttpClientFactory`, and `HttpClientName` and `TokenCacheFile` keep their names and visibility. The named client registration still sets `BaseAddress` from `LicensingServiceConfiguration.GenesisApiUrl`. Callers that build the client directly, like a test passing a refusing handler and a null token, need no change. I also drop no `using` directives here without checking that nothing else in the file relies on them.

Beyond this file, the entry point registers the same named client with a console handler under `--debug`. I probably want to look at whether that registration, and its imports, still belong there. That is a separate concern and does not depend on this rewrite.

A test should pin down three things. First, a client built with a null token and no cache file sends nothing, and the call fails before any request; the null-token check before the request is built probably throws `InvalidOperationException`, which is worth confirming. Second, a refusing handler sees no request at all in that case. Third, ideally, a successful login makes later calls carry the token returned by "v1/login", since the mutable captured parameter is the one subtle point in moving to a primary constructor.